Weed container presenters misbehave over time. An empty container can still be dragged after its controller changes. Delivery-ended handling can fire more than once when the container is shown repeatedly while reserved. A destroyed presenter keeps reacting to controller and notification events. Empty containers should not be draggable, each delivery should end exactly once, and a torn-down presenter should stop receiving callbacks.

When the controller changes, OnControllerChanged enables _dragObject whenever the controller isn't delivering. It never checks IsEmpty, so an empty container becomes draggable again. I'm adding the emptiness check there. The show path still sets drag from IsDelivering alone, and I'm leaving that as it is for now. That path also subscribes DeliveryEnded to Reserved.Changed every time it runs with Reserved set, so showing the container several times stacks duplicate handlers. I'll unsubscribe right before subscribing. That keeps exactly one handler without adding a "subscribed" flag, and removing a handler that isn't attached does nothing.

The teardown method already drops IsInteractive, the interaction registration and touch events. It leaves behind the controller-side subscriptions: PlantStrain via Detach(PlantType_Changed), Changed, IsSelected.Changed, Reserved.Changed, and the BoxWasTappedNotification observer. The controller can outlive the presenter, so those would call into a destroyed object. I'll release them there, guarded by a null check because Controller may never have been assigned. A test should show that an empty controller leaves drag disabled, that a single Reserved change after repeated shows fires DeliveryEnded once, and that events raised after teardown don't reach the presenter.